Trips built by this tool get a wrong dropoff. The dropoff event is tagged as a pickup, so each trip ends up with two pickups. Will-call trips are also flagged with a status that comes from SVCommon rather than from the trip model's own will-call values. Each trip should have one pickup and one dropoff, and will-call trips should be stored with the model's "will call" status. The file should no longer need SVCommon.

Right now the code builds the pickup event from fromAdr and the dropoff event from toAdr, but it gives both of them RunEventEnum.RunEventType.PickupRiderAt. Anything that looks at EventType to tell the two ends of a trip apart will therefore see two pickups. The fix is to give the first event Pickup and the second Dropoff. Nothing else about the two events needs to change. Further down there is a check: when the requested pickup is at hour 23 with minute 57 or later, the trip is treated as will-call and WillCallStatus is set from RoutingEnum.WillCallStatusEnum.CallWhenReady. Otherwise, if the dropoff has a NoLaterThan, the pickup time is pulled back with GetTripApptPickupTime. The SchTrip model now defines its own WillCallStatus enum, stored as the NSchTrip byte, where IsWillCall (1) means the rider calls when ready. I will cast that value instead of keeping the SVCommon dependency. I write the enum fully qualified as CymeVel.Model.SchTrip.WillCallStatus, probably so it is not confused with the trip's WillCallStatus property.

After that I can drop the SVCommon using, but only if nothing else in this file still uses it. The compiler will tell me. I also still need to check whether other RunEventType names, such as PickupRiderAt, are being retired elsewhere. For tests, I want a built trip to have a Pickup then a Dropoff event. A pickup at 23:57 or later should get will-call byte 1 and keep its time. A pickup at 23:56 with a dropoff deadline should take the appointment-pickup path.